Every piece of code that reads an equation line's left or right side has to cast it to an addition group first, and the cast throws if a side is ever anything else. The sides should be addition groups by their declared type, so callers can use them directly.

In CanExecute, this rule checks whether the card sits on top of the left or right board. It then stores the matching side of GetEquationLine() in m_Board for ExecuteClick, casting m_LeftSide or m_RightSide to CardGroupAdd on the way. The comment there admits the cast rests on an assumption. Several tutorial steps repeat the same cast, and one of them warns that it throws for any other type. The casts exist only because the sides are probably declared as a more general group type, even though the game treats them as additions everywhere. I would rather fix the declared type on the equation line than keep the casts or switch to `as` with null checks, because either of those only spreads the assumption further. With the sides declared as CardGroupAdd, the casts here and in the tutorials can go.

I still need to check every place that assigns these sides, since putting a non-addition group there would now fail at compile time. I also need to make sure m_Board's declared type accepts the side without the cast, while keeping the rule that CanExecute runs before ExecuteClick on the same card. A test should confirm that clicking a card on top of the left board picks m_LeftSide, and that a card on top of the right board picks m_RightSide.